Agents read the configured target time zone in different ways: some await it, and others hand the holder itself to the date conversion. Every agent should read the time zone the same way, so that converted dates stay the same across all entities and the code is easier to follow.

In ActivityEntryAgent, three branches each build an activity entry. Each one sets Date by passing TargetTimeZone directly to Input.Date.WithTimeZone. That probably works only through an implicit conversion or an overload that accepts the holder. Other agents, such as InvoiceAgent, ExpenseActivityAgent, RateClassAgent and PracticeAreaAgent, await TargetTimeZone instead. So one setting is read in three different ways, since TasksAgent already reads TargetTimeZone.Value. I want a single form everywhere: read TargetTimeZone.Value. This is synchronous, so it also drops the await from inside the iterator bodies. I don't want to keep mixing the forms or add another overload, because that hides when the zone is actually read.

One thing still needs a look: whether Value is always resolved before the agents run, since reading it early would fail or block. Helpers like WithMeta that take the holder itself can stay as they are. A test should check that the dates in all three ActivityEntryAgent branches come out in the target zone, the same as before.